The GPS sentence parser in IonCE_CS_Common checks that the latitude, longitude, fix quality and satellite count fields are numeric. Once those checks pass, it converts every field a second time and throws away the validated results. The parsing work is duplicated and the code is harder to follow. Each field should be parsed once, with the validated values used directly and parse results and behaviour left unchanged.

Right now the validation step calls Double.TryParse on sa[2] and sa[4] into dbll and dblL, and Int32.TryParse on sa[6] and sa[7] into one throwaway variable, iCheck. Inside the success branch the code then calls Convert.ToDouble on sa[2] and sa[4] again, with InvariantCulture. It also sets iQuality and iNoSatellites with Convert.ToInt32 on sa[6] and sa[7], and that call passes no culture argument. So every field is parsed twice, and the integer fields go through two different parsing paths. The doubles already sit in dbll and dblL after a successful TryParse, so the Convert.ToDouble calls can simply go, and the degrees-and-minutes arithmetic keeps working on those values.

For the integers, I replace iCheck with two locals, iFixQuality and iSatellites, one per field, and assign them to iQuality and iNoSatellites. I initialise both to 0. Because of && short-circuiting, a local may never be assigned when an earlier parse fails, and the compiler's definite-assignment rules need them set. Those values are only read when bok is true, and that means every TryParse succeeded. A test should pin down that a valid sentence still gives the same sLat, sLong, iQuality and iNoSatellites as before, and that bad numeric fields still leave bok false without throwing.